The warranty sale form (frmGarantias) does not compile. Its due-date calculation passes the term text box to DateAdd with no explicit conversion, and the article lookup's call to the branch-type function fails. I want both to compile again, keeping the same due dates and branch lookup.

The due date is set with DateAdd(DateInterval.Day, txtPlazo.Text, DpFecha.Value). DateAdd wants a number there, so the String only works through an implicit conversion, and the compiler rejects that under strict typing. I'll wrap it in CDbl at both call sites: where the client data loads, and in the handler that moves the due date when the sale date changes. In the client-load path I could pass iPlazo directly, since txtPlazo.Text was just set from it. The date handler only has the text box, though, and one form keeps the two sites alike. A non-numeric term would still throw at CDbl, as it would have at the implicit conversion, so behaviour doesn't change.

In the article lookup, the line tiposucursal = TipoSucursal(...) breaks because VB names are case-insensitive. The local tiposucursal hides the function, so the call resolves to the variable. Qualifying it as Conexiones.TipoSucursal gets the function back without renaming the local or touching its other uses. Other forms have similar compile errors (a MsgBox named argument, missing enums in frmNCGarantias) that need fixing alongside. A test should check that the due date equals the sale date plus the term in days, and that the article lookup still returns the branch type.